Three super fights misbehave near their limits. In the water super fight, once six small clouds are up the boss should settle into its idle and throw again at half the rate, but its idle seems to be started over every frame. In the stone super fight, a tapped stone should give exactly one small blast sound. In the fire super fight, when a house on the far side of the boss is put out just as time runs out, the boss heads for it and can still set it on fire after the fight has ended. Each should behave as described and stay covered by tests.

These are three separate edge cases in the super fights, and I want each pinned by a test in the super fight test class next to the existing water, stone and fire cases. The behaviour itself lives in the fight controllers, which still need a look. The likely fault in water is a per-frame branch that sets the boss animation again while `countSmallClouds` is at six. In stone it is a tap path that plays the blast sound more than once. In fire it is the boss's walk-and-ignite routine, which probably never checks that the fight is over.

For water, I play "FightSuper_Water" with the water monster and run 3.5 seconds. Then I assert that `countSmallClouds` is exactly 6 and that track 0 of `animatorBoss` plays "idel", spelled as the animation is named. The key check is that its `TrackTime` is above 0.3. An idle restarted every frame would never get past a single frame, so this tells a running idle from one set again each frame without depending on throw timing.

For stone, I extend the existing tap test rather than write a new one. I note `Host.Trace.Count` before tapping "Stone" and assert exactly one "mt_boom_small (FX)" in the sounds traced since then. Using `Assert.Single` catches both a missing sound and a doubled one.

Fire is the fiddly case. I run to 40.4 seconds and read the boss's x. I pick a burning house whose x has the opposite sign, which puts it on the boss's far side, so the boss must walk there. I hold and water every window and the roof in `allWindowsAndRoof`, release, and confirm `houseFiery` is false. I then run until 47 seconds of game time. At that point the boss's local x should still be within 2 of centre, showing he was stopped, and the house must still not be on fire. If there is no burning house on the far side at 40.4 seconds, `First` throws, so the timing has to leave one. That is worth keeping in mind if the fire schedule changes.